The fix for Mono's printer scaling is copied by hand into several PrintPage handlers: the rich-text editor, the in-progress form and the accounts form. Each copy can drift from the scaling used by the standard printouts. These handlers should scale the page exactly as the standard printouts do, from one shared place.

Today ImprimePage checks whether e.Graphics.VisibleClipBounds is empty, which is how Mono's printer Graphics shows itself. If it is, the handler sets PageUnit to Point and a 0.72 scale transform, so text is measured and placed in hundredths of an inch. The comment already says this copies what clImpressionStandard does, and the same line sits in frmEnCours and frmcompta. I could move the line into a new shared helper. But clImpressionStandard already holds the logic, so I build one with .ev = e and let it apply the scale. The instance, echelle, is only kept for that side effect.

I still need to confirm that the ev setter applies the same clip check, unit and matrix, and does nothing else to the Graphics or the event args. Otherwise texte.Print, which receives e, would see a different page. The other two handlers get the same treatment. A test should print a multi-page RTF document on Mono and check it matches the old placement and pagination, including HasMorePages. On Windows, where the clip is not empty, the output should be unchanged.